In the workflow mail-trigger configuration dialog, pressing OK closes the dialog even when saving the subject and body fails. The user sees the error message, but the dialog then disappears and their edits are lost, so they have to reopen it and start over. After a failed save the dialog should stay open with its contents intact, so the user can fix the problem or try again. It should close only after a successful save. A second problem: the captured "empty editor" text is taken too late during load and should be taken before any event content is loaded.

Right now btnOK_Click calls SaveMessageConfiguration and then calls Close() without checking anything. This happens on both paths: the one where subject and body are both empty (the stored content is removed) and the one where both are filled. SaveMessageConfiguration catches every exception itself, including the one it throws when oWBS_Services.ManageWBS does not return Successfull. It shows a MessageBox, writes to the error log and returns normally. The caller has no way to tell a failure from a success, and the existing comment says outright that the dialog closes even after a failed save.

I don't want to change SaveMessageConfiguration to rethrow, because btnOK_Click has its own catch that would report the same error a second time. I also don't want to change its signature to return a bool, since it may be called from other places that would all need checking. The smallest change is a form-level bSaveFailed field. SaveMessageConfiguration resets it to false at the top of its try and sets it to true in its catch. btnOK_Click then closes only when it is still false. Because the reset happens at the start of every call, a failed attempt followed by a successful retry closes normally. I'll update the doc comment on btnOK_Click and the comment next to the ManageWBS call so they describe the new behaviour.

The load problem is about ordering. sLambdaEditorNullText is captured inside the try, but rbTask.Checked = true runs earlier. That fires rbTask_CheckedChanged, which loads the task combos and mail events, and FillMessageDetails may already write sLambdaEditorNullText (still string.Empty) to the empty-body file, or even replace the editor text before it is captured. I'll move the capture of lambEditor.DocumentText so it happens before rbTask is checked, and adjust the comments to match. The one thing to watch is that lambEditor.DocumentText could throw outside the try. I think that is unlikely for a simple property read, but it deserves a quick look.

Edge cases: the warning path where only one of subject and body is filled doesn't call save at all and still keeps the dialog open, so nothing changes there. Any exception that escapes into btnOK_Click's own catch also leaves the dialog open, which matches the new intent.

Tests should check three things. When ManageWBS returns a failure, OK leaves the dialog open and the subject and body are unchanged. A later OK that succeeds closes the dialog. And an event with no stored content writes the editor's original blank document text, not an empty string, to the empty-body file.